Callers that hold a generic data-model object, such as a net item in the change manager, cannot read a pin's external net name, its selected functions, or its symbolic name. They must cast to a pin first. These reads should work from any net item or object. For objects that are not pins they should return an empty string, so reports and comparisons can read pin details without per-call type checks.

Today GetSdPinExternalNetName is an extension on IPin, even though it only forwards to dmObjectHelper.GetSdPinExternalNetName. Code working with INetItem or IDMObject has to cast before it can call it. I am widening that parameter to INetItem. I am also adding two IDMObject extensions. One joins the selected pin functions with a caller-chosen separator, using dmObjectHelper.Pin_GetSelectedPinFunctionsCount and Pin_GetSelectedPinFunction. The other returns DM_SymbolicName from IPinConfiguration. For any object of the wrong type, both return string.Empty instead of throwing, so report code can call them on any object. I am leaving the existing IPin-based GetSelectedPinFunctionsCount alone.

Edge cases: a pin with zero selected functions gives an empty string. A null symbolic name also falls back to empty. I still need to check that the helper's Pin_ methods accept INetItem, and that existing IPin callers still compile, which they should if IPin is an INetItem. Tests should pin down that a non-pin gives empty, that multiple functions are joined in index order, and what a configuration's symbolic name returns.